When the activation-failure dialog that appears after an internet activation attempt is closed with its close button, the connection selector stays hidden but open, so the caller waits forever. Closing that dialog should end the whole activation, just as the selector's own close button does, and the selector should not be left invisible after a retry.

Today, when Connect gets status -22, it hides the selector and shows ActivationFailed modally. Retry recurses into Connect(CheckConnection()) while the selector is still hidden. Cancel makes it visible again. Every other result returns -22 and leaves the selector hidden with no DialogResult set, so its modal loop never ends. The dialog's close button probably returns Abort. I will handle Abort by setting the selector's DialogResult to Abort, which closes it the same way its own close button does. I will still return -22 in that case and document that. I prefer this over simply making the selector visible again, because the user asked to quit.

For Retry, I will set Visible to true before recursing, so a retry that ends with anything other than 0 or -22 does not leave the window hidden. Both ActivationFailed and ConnectionFailed are shown modally and never disposed, so I will dispose each one once it closes. A test should open the selector, click bInternet so that ActivationFailed appears, click its pbClose, and assert that the selector ends with Abort instead of hanging.